Workflow steps can't be set to ask for anything when an item moves into them. There is no way to require an edit, offer or require a work log entry, or update the time estimate. Teams want steps that enforce these, so moves into such steps get the entry they need. They also want these settings saved with the step and honoured when a whole workflow is loaded.

GetEntireWorkflow fetches the workflow and its steps in one batch. The step query lists only WorkflowStepId, WorkflowId, StepName and StepOrder. The step data layer is gaining RequireEdit, PromptWorkLogEntry, RequireWorkLogEntry and UpdateTimeEstimate as columns of WorkflowSteps, and its FromDataRow will read all four. A row from this narrow query would then fail on the missing columns. So this query has to bring them back too.

I'm switching the step query to SELECT * so it matches the new GetByWorkflowStepId. New step options then won't need every query edited again. Listing the four columns would also work, but it keeps two lists to maintain in sync. The workflow query itself stays as it is. Things to check: the schema, the form's checkbox wiring, and Save's insert and update. A test should enable prompt and require on a step, then move a defect into it. Cancelling the work log form and then the warning should leave the defect where it was. Saving a work log should move the defect and record the log.